Column section reading in the GFC export breaks on ordinary drawings. If a plan view is duplicated so that a second view holds a copy of one of a column's bar curves, the export stops reading sections at that point, and columns whose sections come later (KZ3 in the test model) lose their bars. The same happens when a section shape has no hoop parameter, or when its bar or name parameter is empty. A column turned by a negative angle is also written with a negative rotation. Every readable section should still be exported, and rotations should come out as non-negative angles.

For each DirectShape column section, the reader takes the 柱名 value and, if the name is not yet in m_sectionMap, goes through every plan view in viewPlanList. In each view it builds bar info from the detail curves and the 角筋/全部纵筋 and B边箍筋 parameters, then calls m_sectionMap.Add. The whole pass sits inside one try whose catch keeps the message and drops it. So if a second view also gives bars for the same name, Add throws on the duplicate key. The catch then ends the pass, and every section drawn after that one is lost with no trace. I reproduce this with a copied view 91 that holds one of KZ1's bars, plus KZ3's section drawn after KZ1's.

The fix I want is for the first view whose curves give bars to supply the section, and then to stop searching: a break right after the Add. I also consider making Add tolerant with an indexer, but that would let a stray copy in a later view overwrite the real section. Stopping at the first hit keeps "first drawn wins", which matches the rule the surrounding comment already states for repeated names. It also keeps KZ1 at 11 BarSectionInfo children instead of taking bars from the copy.

Missing parameters fail in the same way. When GetElementParameter returns null, the AsString call throws and the catch ends the pass again. I guard both the vertical-bar and the hoop parameter with a null check. The existing string.IsNullOrEmpty tests then treat "absent" and "no value" the same. In the test, KZ2 is round, has no hoop parameter and has a null bar value, so it should come out as only its round hoop, "1:C22@100@269". A section with no name is different: with a null zmValue the Add would throw on a null key. Such a section gives no usable name anyway, so I skip it by checking zmValue != null before the map lookup.

I keep the catch, because the structural-column pass after it must still run. But I stop swallowing the failure: it goes to the export report through ExportReportUtil.AddResult with content 柱截面详图读取失败 and the message, so a real failure is seen rather than silently losing sections.

The negative rotation is a separate matter. A KZ1 turned by -90 degrees should come out at 3π/2 (4.71), not a negative angle, next to the one turned by 90 at 1.57. The angle written in the Edo output probably needs to be wrapped into the 0 to 2π range where the structural-column rotation is computed. That part of the reader still needs a look.

The tests need different models, but ColumnExportTests builds m_Storey once in the constructor from a readonly document. I move the mapping, the storey read, the 墙柱 Sfrc update, the save and the export into a static Export(Document) that returns the 1F Floor node. m_Storey becomes a settable field initialized from it, so a test can re-export a modified model. Three things should be pinned down. With the copied view, KZ1 keeps 11 bar children and KZ3 gets its four C25 bars. KZ2 with the missing and empty parameters, in a model that also holds an unnamed KZZ1, still exports its hoop. The -90 column is listed at 4.71 after the 1.57 one. The existing WritesIdenticalColumnsOnce test keeps the default model.